Printing a form leaves its page PDFs behind in the temp folder. They are temporary files written only so the pages can be printed, and nothing uses them afterwards, so each print job adds more clutter. They should be deleted once printed, including when printing fails.

Render takes a list of PDF files and, in PrintPdf, renders every page of every file and sends them all to the default printer as one job. The files come from Generate.SaveToFiles and are temporary, but once printing is done nothing removes them. Each print adds more PDFs to the temp folder.

Render owns the files from the moment it receives them, so it should delete them itself. I am moving the current body into a private PrintPages method and having PrintPdf call it inside try/finally, deleting each file in the finally block. That way a printer error or a rendering failure still cleans up. Putting the deletion at the call site would mean every caller has to remember it. The class summary should mention the deletion, since it is a side effect callers can see. I assume deletion only happens after the pages have been handed to the printer. That probably holds as long as the whole job is rendered inside PrintPages, and it still needs a look. The print test should record the temp *.pdf files before printing and assert that no new ones remain afterwards.